A full pack can still grow past its limit. When the number of spawned allies already equals MaxAllies, the spawn button still appears and spawner progress still builds, so one extra wolf can be spawned. Once the pack is full, spawning should stop, with no button and no progress.

In SpawnAlliesAbility, Update adds the activator when spawnStat is full and sizeOfPackAbility.spawned <= MaxAllies. AnimalOnTriggerStay uses the same <= test before growing progress at the spawner. The existing comment even says one more spawn is allowed while spawned equals MaxAllies. That off-by-one is the whole bug. The fix is a strict < in both places, plus an updated comment. Changing only the button check would leave the trigger progress filling up for a spawn that can never happen, so both conditions have to agree. I keep the rest of the flow, including the full-stat requirement and the spawner ownership check.

A test should spawn repeatedly, more times than MaxAllies allows. It should then assert that the spawn button is gone after waiting long enough for progress to refill. It should also assert that exactly MaxAllies wolf clones exist. The existing test that a dead ally frees one place should still pass, probably without changes.